In IntruderManager, a couple of methods use vague local names that hide what the values mean. In GetRandomNextIntruder, the drawn intruder grade sits in a variable called `temp`, and the picked pet passes through a redundant `intruder` local before it is returned. In the attack coroutine, the saved attacker count is called `tempAttackCnt`. Please make these names and flows read clearly so the logic is easier to follow, without changing any behaviour.

In GetRandomNextIntruder, `temp` holds a 1-based grade. It comes from RandomChance.Choose over IntruderAppearChanceByLevel, with the maximum index set to CurrentLevel / 5 + 2, plus one. The method then collects every intruder PetData whose grade equals it and picks one entry at random. The `intruder` local starts as null, is assigned `list[value]` and then returned, so it adds nothing. I'll rename `temp` to `grade`, since the comment above already calls it the grade. I'll drop `intruder` and return `list[value]` directly. The existing comment about throwing on an empty list still holds, because the indexing is unchanged.

In the attack coroutine, `tempAttackCnt` captures attackers.Count before the loop, because the list is only cleared in FinishAttack. The later `>= 2` check that plays GoldRewardParticle depends on that saved value. I'll rename it to `attackerCount` and keep it as a snapshot. I won't switch to reading attackers.Count inline, because the comment says the original count matters. All of these are local variables, so nothing outside the methods needs to change. There is no new behaviour for a test to cover. At most, an existing check that the gold particle plays for two or more attackers should still pass.